Opening the Weldabex settings while connected does not respect the profile the mouse actually has. Before any settings document from the server has been read, a profile is written back to the server, so a mouse on profile 3 can be switched to profile 1 just by opening the screen. The profile page caption also does not name the current profile. Opening the settings should leave the mouse's profile alone, a reported profile of 0 should still become 1, and both layouts should open on the mouse's profile page with the "Profile N: name" caption.

When the connection status is 1, the start-up path of ManagerWeldabexSettings immediately calls weldabexSettingsSetter.setCurrentProfile. It writes 1 if weldabexSettingsGetter.getCurrentProfile() is 0 and otherwise writes the getter's value back. At that moment nothing has been read yet, so the getter probably still holds a default of 0. The write then pushes profile 1 to the server and overwrites whatever the mouse really reports. The 0→1 rule itself is right; it simply runs too early.

I'll keep the rule but delay it. At start-up I only record that the profile still has to be checked. In timerFunction, after a document has been parsed and just before refreshEverything(true), I run the same 0→1 / write-back logic once and clear the flag. I keep it inside the setter/getter null guard, so if either is missing the flag stays set and the next document retries. Because it runs only once, later profile switches by the user are never overridden. I'd rather do this than drop the write altogether, because a document that reports profile 0 must still end on profile 1.

For the caption, during the refresh I find each EffectScrollViewSwipe whose tabMarker + 1 equals the current profile and give it the formatted current profile name. A profile of 0 matches no tab, so no caption gets set. That refresh code dereferences weldabexSettingsGetter without a null check, and I still need to confirm it is always set there. A few other pieces have to change with this. EffectScrollViewSwipe's effectBlendExternal should actually start its blend coroutine so both layouts scroll to the page. WeldabexProfileLabel should initialise in Awake, so its placeholder comes before what the manager's Start writes, such as its reset when not connected.

Tests should check that a server at profile 3 named MMO keeps current_profile 3 after the settings open. The label should read "Profile 3: MMO" and both the landscape and portrait pages should land on the third profile. Switching to tab 2 should still update the document and the label. A document reporting profile 0 should end at 1, and opening the settings after the server has quit should show "Not connected to a Swarm Server."